Several scripts spell out zero vectors and zero rotations by hand, for example `new Vector3(0, 0, 0)`, `Quaternion.Euler(0, 0, 0)` and a stray `00f` literal. This is noisy and uneven across the codebase. The wanted outcome is readable, consistent code that behaves exactly as it does now.

In PlaneController, angular velocity is damped each step by moving it toward a zero vector that is built inline with `new Vector3(0, 0, 0)`. The rate is `Time.deltaTime * 0.6f`. I switch the target to `Vector3.zero`. The value is identical, so damping and the velocity lerp toward `transform.forward` that follows it do not change. The repeated `GetComponent<Rigidbody>()` calls are a separate clean-up, and I leave them out of this pass so it stays purely cosmetic.

The same pattern appears elsewhere, so I change it in those places too. HelicopterController uses the same MoveTowards damping, and CameraScript resets its offsets the same way; both take `Vector3.zero`. ButtonScript spawns vehicles with `Quaternion.Euler(0, 0, 0)`, which becomes `Quaternion.identity`. In UI_HealthbarScript, `00f` becomes `0f`. No test needs to pin anything down because behaviour is meant to stay the same. A quick play check of plane and helicopter damping, vehicle spawn orientation and the health bar position is enough.